In the journal system configuration panel, changing the "from" or "to" date/time in the filter parameters does nothing. Whatever is meant to respond to a new date range is never triggered. Editing either picker should take effect the same way other filter edits do.

Both pickers, _dtpFrom and _dtpTo, are built as PersianDateTimePicker with ShowTime set to true and added to _grpFilterParameters.InnerPanel. No handler is attached to their ValueChanged events, so the panel never learns that the user changed the range. A handler named datetime_ValueChanged probably already exists in the class for this purpose but is never hooked up. The fix is to subscribe both pickers to that one handler right after each is constructed, before it goes into the panel. One shared handler fits because both ends of the range feed the same filter.

The fields seem to be declared as a more general type, which is why each one needs a cast to PersianDateTimePicker to reach ValueChanged. I still need to check what datetime_ValueChanged does. If it reads both pickers, it has to handle the case where the other one is not created or not set yet. Setting a value in code will probably fire it too. A test should confirm that changing either picker runs the handler exactly once.